Changing a band from the EQ chart's right-click menu (filter type, gain or Q up/down, bypass) updates only the chart; the device keeps the old band. Every menu entry should send the changed band to the device, just as dragging a point on the chart does.

In the menu click handler, only the gain up/down and Q up/down branches call BitmapCall(this.CurrEqItem), and they do it before item.RefreshFilter. The type entries and the bypass entry (item9) never call it. The comment at the end already says every command refreshes the filter and redraws. BitmapCall is probably what raises EqItemChanged, so the form only hears about some menu changes, and it hears about them before the filter is refreshed. On the form side, Eq_EqItemChanged only resets button text and never calls UpdateEQ.

I will take BitmapCall out of the four branches and call it once, with item, after RefreshFilter and before Invalidate. That covers every entry, and listeners see the refreshed band. I could add the call to each branch instead, but that repeats the same line everywhere and misses any entry added later. In FrmEQ, Eq_EqItemChanged then calls UpdateEQ for myEq.CurrEqIndex, the same way a drag does. The test should right-click a band and choose High Pass, +0.5 dB gain and bypass in turn. After each one, it should check that the device receives a band set whose type byte, gain and bypass flag match.